When a profile rebuild is requested just as the current build is finishing, the request is sometimes silently dropped, so the profiles stay stale until something else triggers another rebuild. Every request made while a build is in progress or wrapping up should lead to a fresh build.

Today the method that starts a build checks, under _gate, whether _building has completed. If it has not, it sets _again and hands back the running task, trusting the loop to run one more pass. The loop reads _again under the same lock and breaks when it is false. The gap comes after that break: the task is still unwinding and not yet IsCompleted. A caller that arrives then sees an unfinished task, sets _again, and returns, but nothing will ever read that flag again. The request is lost.

I want a _running flag that is set when a build starts and cleared under _gate in the same step where the loop decides to stop. A caller then queues onto the current build only while _running is true, and starts a new task otherwise. I keep the IsCompleted check as well, so that if the task ends without reaching that branch, _running being stuck true cannot block later builds. A test should make a request right after the loop decides to stop and confirm that a second build runs.